The public field `InTranstion` in the DeckInfo namespace is misspelled. Code that reads or sets the transition state has to use the typo, which makes it harder to find and easy to get wrong. Rename it to the correct spelling. While there, give the vague local `boolVal` in the overlay-blend code a meaningful name.

The class exposes a public bool `InTranstion`, initialised to false, next to fields like `TopMost` and `OutputTopMost`. The misspelling is only a readability and discoverability problem. Renaming it to `InTransition` is a plain rename, but the field is public. Every read and write of it elsewhere in the project still needs a look and must be updated in the same pass, or the build breaks. I can't promise nothing outside the project binds to it by name, such as reflection or serialised settings, so that should probably be checked too. I'll rename the field itself rather than keep the typo behind an alias, because an alias would leave two names for one piece of state.

In the blend code, the interpolated value is rounded, and `OverlaySprites` is assigned only when the rounded value's zero/non-zero state differs from the current one. The local there is called `boolVal`, which says nothing about what it holds. Calling it `overlayOn` matches its meaning. The logic stays the same: the comparison against `OverlaySprites` and the change-only assignment are kept as they are. No new test is needed beyond confirming the project compiles and that existing transition behaviour is unchanged.